Looking up a language string whose key has uppercase letters misbehaves. The entry is cached under a lower-cased key, so repeat lookups with the original key miss the cache. The fallback entry also shows the lower-cased key instead of the one requested. Repeat lookups should hit the cache and keep the caller's key.

Right now the lookup overwrites `_key` with `_key.ToLower()` before querying. That lower-cased value then goes everywhere: into the query, into `new WCGLanguageObj(_key, string.Empty)` when no row is found, and into `languageMap.Add`. The cache check earlier in the method probably uses the key as the caller passed it. If so, a key like "Title" never matches the stored "title" on later calls. The database is queried again, and `Add` then hits an entry that already exists and throws on the duplicate. The missing-entry placeholder also reports a key the caller never used.

I'll keep `_key` unchanged and put the lower-cased form in a separate local, `_lowerKey`. Only the query uses it, still trimmed, which matches how the database Ids are stored. The cache and the fallback object keep the original key. I'd rather not lower-case the cache check instead, because that would change what the map holds and what the placeholder shows. I also need to correct the comment that says the entry is cached under the lower-cased key. One edge case: a key with surrounding whitespace is cached untrimmed, so callers must pass the key the same way each time to get a hit. Tests should look up a mixed-case key twice, expect no exception and only one database query, and check that a missing key's placeholder keeps the original casing.